In the loop that looks up clip-art media in the registry, the opened subkey is stored in a variable called keyName. It holds a registry key, not a name, and sits next to the loop string key, which invites misreading. It should read accurately, with behaviour unchanged.

The loop walks strNames and opens each entry under clipartKey with OpenSubKey(key). It reads VolumeLabel and, on a match with strLabel, reads Path and combines it with ContentSubFolder. Then it closes the subkey and breaks. Naming that opened RegistryKey keyName suggests it holds a string. With the iteration variable key beside it, the two are easy to mix up, for example by passing the wrong one to a call or closing the wrong thing. I am renaming it to mediaKey, since each subkey describes one media entry with a label and a path.

This is a rename only. Every use inside the loop moves together: the null check, both GetValue calls, and both Close calls, on the match path and the fall-through path. Nothing else should refer to the local. The existing comment about stopping at the first matching label still describes the code as it is, so it stays. No new test is needed. Existing lookup behaviour should stay exactly the same.